The end-to-end app tests leave three behaviours untested. One is the ▾ recent-folders menu on the right side, which should offer the folders just compared. Another is toggling a preview row's exclusion with Space, which should update the summary ("1 excluded by you") and restore it when pressed again. The third is opening a diff with Enter on the selected main-grid row. Users rely on these shortcuts and the history menu, so the tests should exercise them the way a user would. Today the test opens the diff through the button instead.

Right now the comparison test only checks that the left path and the row statuses look right after comparing. It never opens the RightRecent dropdown. The preview part selects nothing and goes straight to filtering with SearchBox and ExcludeAllButton. The binary-diff check opens the diff by clicking DiffButton. So the recent-folder history, the Space toggle and Enter-to-diff could all break without any test noticing.

I'll add the checks to the existing flows instead of writing new tests, because those flows already set up the state each check needs. After the compare, I click RightRecent, pick s.P("R") through Ui.Menu, and assert that right.Text equals it. In the preview, I select the a.txt item, focus the grid and press Space. SummaryText should then contain "1 excluded by you". A second Space puts the item back, so the count the later filter and ExcludeAllButton steps see is unchanged. That second press is an edge case worth keeping: without it, the later assertions would start from a different state. For the binary diff, I replace the DiffButton click with focusing the grid and sending Enter. The same DiffWindow should open with the byte-for-byte identical message.

Keyboard input only reaches the handler when the grid has focus, so each flow calls grid.Focus() before its key presses. Space is sent to the preview window and Enter to the main window. Whether those handlers are attached at grid or window level still needs a look, but key events probably bubble up from the focused grid either way.